After a table is booked through the reservation flow, the table comes back with the wrong status. It should report the "booked" status and not the one it reports today. Front-of-house screens rely on this status to show which tables are reserved.

The test walks through a booking scenario on table FL-K. Reservation YD-FL1 is booked for "Wang" with 4 members, and the other reservation, YD-FL2, is cancelled with status 4 through GetCancleOrders. Today the asserted tablestatus on the booked table is 2. The reservation data, name and member count are correct. Only the status code is wrong: 2 probably means a different table state, not "reserved". So the booking code path that sets tablestatus needs to write 3. I still need to check where that value is assigned and whether other callers or the table-status display compare against the old value.

I'd rather fix the value where the status is set than remap it in the UI, so every consumer sees the same code. The test should pin tablestatus to 3 together with resv_order, yudingname and yudingmembers. The other assertions, an unknown order failing and confirm/open returning code "0", should keep passing.